Forms of fīo should also be listed as the passive of făcĭo, but the active-to-passive row conversion in DicMain gets several rows wrong. Present and imperfect subjunctive forms such as "fiat" get no passive reading. The infinitive "fieri" is sent to a row past the end of the verb table instead of the passive infinitive. Indicative and imperative rows map correctly. Each fīo form should give a matching făcĭo passive line with the right label and table cell. Separately, the new main window needs DicMain's row and column header labels to title its inflection grid.

Today toPassive shifts present, imperfect and future indicative (rows 0–2) by six, imperative rows 15–16 by two, and sends rows 8 and 19 to y + 4. Both of those last two are wrong. Row 8 is already the future passive indicative, the target of row 2, so pushing it to 12 turns a passive into some unrelated row. The verb table used by the form has the vindexY1 rows plus an infinitive row at index 19 and a participle row at 20. So 23 falls off the end, and the infinitive reading of "fieri" cannot land in a real cell. The active present and imperfect subjunctive rows, 9 and 10, have no case at all, so they return null and the caller drops them. That is why "fiat" yields only the fīo line.

The fix maps 9 and 10 to 13 and 14, the passive subjunctive rows, by the same +4 offset. The infinitive is different: it is a single row whose columns hold the voices, so the passive infinitive is column 3 of row 19, not another row. I return a fixed coordinate (3, 19) there rather than shifting y. Any other row, such as the perfect tenses or the participle row, still returns null. Fīo has no synthetic passive there, so dropping them is right. I also correct the doc comment, which claims the old 8→12 and 19→23 mappings.

The new Form3 reads vindexX, vindexY1, indextableX and indextableY to label grid columns and rows, so those arrays must become internal. Tests should pin down that "fit", "fiat" and "fieri" each give a fīo line and a făcĭo PASSIVE line with the right labels. "facit" should still give only the active făcĭo line. Looking up "fit" under făcĭo should show "fit" at column 2, row 6 of its table.